The attachment cache code is full of explicit casts that serve no purpose. String literals are cast to XName before being passed to XElement, XAttribute, Attribute, Attributes and SetAttributeValue. New BelongsToFolder annotations are cast to object before AddAnnotation. The casts make the code noisy, hard to scan and easy to copy into new code. I want these call sites written in the ordinary LINQ to XML style. Element names, attribute names, values and annotations must stay exactly as they are now, so cached attachment elements look and behave the same. Similar leftover noise in nearby code should get the same treatment.

Today the cache builds and reads its XML with explicit casts at every call. Element names like "attachment" and "attachments", attribute names like "uuid", "folder", "title", "extension", "ContentLength", "folderid", "status", "formNumber", "timestamp", "rowcreated", "alternateuuid" and "error" are all wrapped in a (XName) cast. In the filter that splits a pipe-separated list, each split token t is cast to XName before being handed to scope.Attributes. The two places that tag a reply as belonging to the current folder cast a new BelongsToFolder to object before calling AddAnnotation. None of this changes behaviour. It only makes the reading harder.

The casts are redundant because XName defines an implicit conversion from string. Every API involved here takes an XName parameter, so a string literal or a string variable converts at the call site to the same XName the explicit cast produced. Names with no namespace behave the same either way. AddAnnotation takes object, so the upcast of BelongsToFolder happens implicitly too, and the annotation stored is the same instance type. Later lookups by annotation type should therefore be unaffected, though that code should probably get a quick look.

I am removing the casts instead of adding shared XName fields for the repeated names. Static fields would also cut the noise, but they bring in new declarations and a new indirection where the literal text is currently the clearest documentation of the element shape. Plain literals keep each SetAttributeValue line self-describing and match the usual LINQ to XML style. The behaviour-preserving goal argues for the smallest edit too. In the split lambda, t is already a string from Split, so passing it directly is equivalent.

Edge cases are few. I need to make sure no overload resolution shifts. XElement's constructor takes (XName, object), so "attachment" plus a new XAttribute still selects that constructor. Attributes on an IEnumerable<XElement>, used in _Find with "uuid", is the extension method taking XName, and a string still binds to it. The null-conditional read of the "folder" attribute keeps returning null when the attribute is missing. The error paths in Fail and in the catch of ProcessReply(Guid, string) still produce an element carrying only uuid and error, so a cached failure stays distinguishable the same way.

The same cleanup belongs in nearby code. In the ExtendedDataSpace comparison, the (object) cast on od.GetValueOf is pointless. In _GetV, the temporary rattle variable only exists to hold bf.Provide's result before returning it, so returning the call directly is equivalent. The timeout exception is still caught by the surrounding catch and returned as a value. Both are pure readability changes in the same spirit.

A test should pin down that output is unchanged. ProcessReply(channel, js) for an attachment-added channel whose guid matches forfolder should give an element named attachment with the expected attribute names and values, and it should carry a BelongsToFolder annotation. Zero modifyTime and rowcreated, and an empty alternateuuid, should leave those attributes off. ProcessReply(Guid, string) with unparseable text should give an element with uuid and error only. _Find should return an existing element by uuid. The pipe-separated attribute lookup should return the first present attribute's value.